The message-conversation code that loads history and appends newly arrived messages is hard to read. Locals have meaningless names like wl, list2, msgList1, list, str2 and s1. Sorting and key selection are written as verbose anonymous delegates with explicit generic arguments and redundant casts. The send path has an odd object cast in its null check. I want this tidied so a maintainer can follow which query is the "recent" set and which is the "unreceived" set. Behaviour must not change: the same messages are shown, in the same order, with the same receive-marking and send-failure handling.

LoadMessage runs two queries. The first is a WhereList capped at 20 that matches TargetUser.UserId against either SenderUserId or ReceiverUserId. The second collects messages from the target user whose IsReceived is false. Both results are merged into a SortedDictionary keyed by AutoId, the merged values are ordered by TimeOfSend into MessageList, concatenated into ContentTb, and only the second set is passed to ReceiveMessage. The trouble is naming. The first query's WhereList is called wl and its result msgList1, while the second's WhereList is list2 and its result is list. That is easy to misread, especially in the final loop, where you have to remember that "list" means the unreceived messages and not the merged one.

I'll rename these for their role: recentWhere and recentList for the first, unreceivedWhere and unreceivedList for the second. The final ReceiveMessage loop then plainly iterates unreceivedList, which matches the comment above it. The concatenation accumulator str2 becomes text. In the append-new-messages method, s1 becomes shownIds, since the existing comment already says it holds the AutoIds already shown.

The ordering calls use the anonymous delegate form with explicit type arguments, and one is preceded by a cast of dict.Values to its ValueCollection type. dict.Values already has that type, so the cast adds nothing. The lambda x => x.TimeOfSend infers EnEMMessage and DateTime, so OrderBy and ToList need no explicit generics. The same applies to ToRBTreeSet. I'm assuming it is an extension whose type parameters are the key and element types and can be inferred from a key selector. That still needs a look at its signature: if inference fails to pick long, I'd keep the explicit arguments there. I'm choosing lambdas over rewriting the merge with LINQ Union or Distinct. The dictionary merge is explicit about first-wins on duplicate AutoId, and replacing it would risk subtle changes for no gain.

In the send path, the condition casts the Key of AddMessage's result to object before comparing it to null. If Key is a reference type, dropping the cast gives the same comparison, unless the type overloads == in a way that differs from reference equality. That is probably not the case, but I should check what type ret and its Key are. If Key were a non-nullable value type, the uncast comparison would behave differently and might not compile cleanly, so this needs confirming before I drop the cast. The assignment-inside-condition stays so ret is still available for the error text.

Edge cases stay as they were. Duplicate AutoIds across the two queries still keep the first-seen entry, which comes from the recent query. The MessageList order is still by TimeOfSend, and OrderBy is stable for ties, same as before. text still starts as null, so an empty conversation assigns null to ContentTb.Text as it did before. Marking messages received still happens only after the text is set. Nothing outside this file should need to change, because only locals are renamed and the MessageList property keeps its name.

Tests should pin down behaviour, not names. With overlapping recent and unreceived results, each AutoId appears once, sorted by TimeOfSend. Only the unreceived messages get ReceiveMessage. Calling the append method twice with the same pending messages adds each to ContentTb and MessageList only once. A send whose result has a null Key shows the error and leaves the draft in place.